The handler for the avatar-join-park message has local variables whose names say nothing about what they hold: st, vect, nameChar, nameChar2, nameChar3, dyObj, info, invitedpl, obj, obj2, value, numCode, on, on1 and on2. The avatar icon shorts all look alike, and the room trailer's flags are indistinguishable. This makes the wire format hard to follow and easy to misread when the handler is next changed. Each local should be named for the value it carries, with no change to what is read from the message, in what order, or what is passed on.

Today the join branch reads a fixed sequence from the message reader. On failure (boardId of -1) it reads a reason string and shows it in a popup. Otherwise it reads a join position, the avatar list with clan, ring and VIP icon shorts, a count of dynamic objects with per-type payloads, and, only for rooms with id 500 or above with bytes remaining, a trailer of one byte, three bools and a short. All of it ends up in GameScr.gI().onJoin. The logic is fine. The locals are the problem: three consecutive shorts are nameChar, nameChar2 and nameChar3, even though they feed imgRankClan, imgWeddingRing and imgVip. The trailer's bools are on, on1 and on2, which tells a reader nothing about which is which.

I want to rename each local after its destination. The first short becomes rankClanIcon, then weddingRingIcon and vipIcon. The string in the failure path becomes reason, and the position becomes posJoin. The object count becomes numDynamicObj. The type-3 strings become askInfo and inviteInfo, matching the DynamicObject members they are assigned to. Each up-point vector becomes upPoint, and every constructed object in the type branches becomes dynamicObject. The trailer becomes typeMap, isBeachMap, isBusMap and isRotateMap. These names probably mirror how onJoin treats those arguments, but I still need to check onJoin's signature and body to confirm the order and meaning before committing to them. A wrong descriptive name would be worse than a vague one.

I could add comments next to the old names instead, but the comments already in this block explain why things happen, not what each value is. Meaningful names carry that information wherever the variable is used, including the log line and the onJoin call. Moving the parsing into a separate type would be a larger change with more risk. This stays a pure rename.

A few C# details need care. Giving the type-3 locals the same names as the DynamicObject members produces initializer entries like askInfo = askInfo. In an object initializer the left side binds to the member and the right side to the local, so this is correct, though it reads oddly. Reusing dynamicObject in the type-3, type-0/1 and type-2 branches is fine because those are sibling blocks, not nested ones. I will also drop the redundant (int) in the position cast: going from short to float directly gives the same value as going through int, so the coordinates do not change.

Nothing outside this method has to change, because all the renamed identifiers are locals. What must stay exactly as it is: the number and order of reads, the unconditional read of the rank short even when idClan is -1, the ring and VIP checks of greater than zero against the clan check of not equal to -1, the roomId of at least 500 plus available() condition on the trailer, and the zero/false defaults when the trailer is absent.

A test should feed a join message with a known byte layout, including an avatar with a clan and all three icons, one dynamic object of each type, and a room id of at least 500 carrying the trailer. It should check that onJoin receives the same position, type byte, three flags and thienTieuHold as before. It should also check that the avatar's imgRankClan, imgWeddingRing and imgVip come from the right shorts. A second case with a room below 500 should confirm the defaults still reach onJoin.